Two configurator behaviours have no tests. The first is the group picker in the EvlaLin sample config: a group should appear while its enable switch is on and disappear once the user removes it. The second is the settings loader: a settings XML whose Setting element has no Key, or repeats an attribute, should be refused and leave no settings. Both need tests, so that a later refactor cannot quietly break them.

The existing tests cover group-picker removal only indirectly, through a BOOL1 switch that hides NUM1. Nothing checks the picker's own child list. With the host from SamplePackage.Host("CFG_EVLALIN"), I can turn on GPA_EN through Option2Checked and call CanDoDeviceUpdate. The picker's UiChildren should then hold exactly the GPA group, keyed by the first item's Key. I then run CGroupPickerRemoveChild on that child through ICommand.Execute and call CanDoDeviceUpdate again, and the list should be empty. The refresh step is what rebuilds the children, so I call it explicitly after each state change. I don't rely on any event ordering.

For the loader, I feed SettingsFactory.CreateSettingsFromXmlStream two small inputs from a UTF-8 MemoryStream, which is why the test needs System.Text. One has a Setting with a Value but no Key. The other repeats the Key attribute, which is not well-formed XML. A Theory with InlineData fits, since the assertions are the same for both. The assertions capture the current contract as I read it. The call returns true, and Factory.Settings stays null, so the caller learns of the refusal through the missing settings and not through the return value. That the two inputs fail in different places, one at parse and one at validation, is why both are worth pinning. I also add tests elsewhere: one that a package without a manifest is skipped while the others load, and one that a read task started with an already-cancelled token ends as USER_CANCELED.